The community tests only cover the happy path of becoming friends: the doctor finds the radiologist, asks, the radiologist accepts, and a remark is set. Several parts of the friend flow are never checked. Nobody checks that the note sent with a request arrives, that the request stays pending on the asker's side until it is accepted, or that the contacts list shows the remark. A request made while the doctor is offline is never checked, and neither is deleting a friend. These tests are wanted so that regressions in these flows are caught.

Today the test where the doctor finds the radiologist builds the apply page with no note. It checks that the radiologist's client gets an `ApplyFriendNotification` from `a0000001`, then accepts and sets the remark "Dr. X-Ray". After that it only looks at `ContactProfilePageViewModel`: `IsFriend` and `RemarkName`. The note, the pending state of the request and the contacts list are never checked.

I want to extend that test rather than write a separate one, because the states I care about happen at different points of this one flow. I'll set `ApplyMessage` to "I read your paper" on the `ApplyFriendPageViewModel` and assert that the pushed notification's `Message` matches. Before the radiologist accepts, I'll ask `IContactsManager.GetApplyForms` for the doctor with both `a0000002` and `a0000003`. Only `a0000003` should come back, so the nurse, who is already a friend, is excluded and the new request is the doctor's pending one. After the remark is applied, the same call for `a0000003` should be empty. The contacts tab should also show "Dr. X-Ray" as the radiologist's `DisplayName`. That update arrives asynchronously, so I'll wrap it in `CommunityFixture.WaitUntil` rather than assert it right away. The `GetApplyForms` calls return tasks and are read with `.Result`, which is fine in a test.

Second, a request made while the doctor is logged off. I'll call `_fixture.LogOff()` and connect the sonographer as a raw client. It sends an `ApplyFriendRequest` of type `Friend` from `a0000007` to `a0000001` with the note "we met at the congress". Then I'll call `_fixture.LogIn()` and open a `ContactsTabViewModel`. The friend applies list is probably filled on demand when it is shown, not kept up to date in the background. So inside the wait loop I'll run `ShowFriendAppliesCommand` each time and look for the sender. Once the request is found I'll check its `RequestMessage` and that `SenderName` is "Sonia". The second check shows the client resolves the asker's name, not just the id. The fixture needs `LogOff`/`LogIn` for this, and the `IMessageManager` test for messages sent while offline uses the same pair. I should check that those helpers really tear down and rebuild the session rather than just swapping flags.

Third, deleting a friend from the profile. With the midwife connected, I'll open a contacts tab and the midwife's profile and run `DeleteCommand`. The delete probably goes through a confirmation box, and the fixture now answers every message box with Yes, so the command can complete without anyone clicking. `WaitClosed` then covers the page closing. There are three results to check. The midwife's client should get a `DeleteFriendNotification` whose `FriendId` is the doctor. The midwife should leave the contacts list, checked under `WaitUntil`. And `CreateOneToOneChatAsync` toward `a0000005` should return `CreateChatTableStatus.NotFriends`. That last one shows the deletion is real on the server, not just hidden on the client.

I also need to think about isolation. The delete test removes a seeded friendship and the offline test adds a pending request, so the fixture probably has to reset the seed per test. Otherwise the order of the tests would change the outcome. I still need to check this. Both new tests dispose their view models so that no subscriptions leak into later tests.

What these tests pin down: the request note travels end to end; a pending request is visible on the asker's side and clears once it is accepted; the remark reaches the contacts list as well as the profile; a request sent while offline is delivered at login with the note and the sender's name; and a deleted friendship is one-sided on neither end and blocks chatting.